Drawing a line by dragging goes wrong when the pointer crosses a cell the line cannot enter. The tip moves on as if the line had reached that cell, and later steps are measured from there. A tip resting on a start point or converter output partway through a line is also treated as a fresh first step, which corrupts the stored key points. The line should follow only cells it actually reaches.

In the pointer-move handler, once the early checks pass, currMouseOnPos is set to the new cell and RefreshVirtualLineDrawing runs, whether or not the step extended the line. A blocked step leaves currVirtualLine.EndPoint where it was, but the tip still moves, so the next step starts from a cell the line never reached. I'll return early unless EndPoint now sits on the new cell. Stepping back onto the source has to be the one exception: it moves the tip without moving EndPoint, so the first step can be taken again. In the refresh, the "first step off the source" branch only moves EndPoint and adds no keyPoint, and it fires whenever the tip's cell is a StartPoint or ConverterOutPoint. I'll also require keyPoints.Count == 0, so a tip that reaches another source mid-line doesn't reset the line.

A test should build a small board with two start points side by side. It should drag into the neighbouring source and on past it, then check the keyPoints. It should also check them after a longer walk around it. Related board and port fixes elsewhere probably need their own checks.